The PenColors enumeration is being renamed so its members follow a shorter standard colour-name set: Black, ByLayer, ByBlock, Lime, LtGray, Cyan. Old names such as BlackColor, GreenYellow and VdDefaultBYBLOCK are going away. This chart element still uses the old BlackColor name for its point and short-circuit line labels. It will stop compiling unless it is moved to the new name, and the labels should keep rendering black.

This element draws two kinds of annotated marks. For an X-mark point it places a text tag one AxesValuesTextHeight above the point. For a ShortCircuitLine it draws a vertical line and places a tag left of the line's foot, rotated by Angles.Angle90 to run along the line. Both tags are built with Document.CreateText and pass PenColors.BlackColor as the pen colour. Since the PenColors enum is being reworked across the project, that member name will no longer exist. Other files are being moved the same way, for example BlueLagoon to Cyan and ByEnt to ByLayer.

The fix is a straight rename to PenColors.Black at both call sites. Alignment, height, rotation and tag placement stay exactly as they are. I should still confirm that Black maps to the same underlying colour BlackColor did, so the chart output does not shift colour silently. I also need to search the rest of the project for leftover uses of the old member names. A build is the main check here. A useful regression test would confirm that the created Desc text carries a black pen colour for both the point and short-circuit cases.